The DMA indicator begins drawing too early. Its warm-up length is built from the greatest common divisor of the short and long periods, so a 10/50/10 setup starts after 19 bars, before the long average exists. DMA values are wrong until enough bars have accumulated.

Right now, in the DMA branch, minPeriod comes from Common.NumberHelper.GreatestCommonDivisor(periods[0], periods[1]) plus periods[2] minus one. The GCD of the two periods means nothing for a moving-average difference. DIF depends on the longer average, and DMA averages DIF over the third period. So the number of bars really needed is the larger period plus the averaging period minus one. For 10, 50 and 10 that is 59, not 19. The same GCD-where-max-is-meant mistake turns up in other places as well: BBI warm-up, clamps on drawing coordinates, and the candle body bottom. Those are changing alongside this one. The right helper is Common.NumberHelper.Max, so I use it here too instead of something like Math.Max, to keep the code consistent.

I also rewrite the comment so it gives the 59 example. If the two periods are equal, Max returns that period, which is correct.

A test should set up 10/50/10 and check three things. DMA is not drawn before bar 59. It is drawn from there on, provided dif and DmaValue are both below 1000000. Swapping the short and long periods gives the same warm-up.